In UIOptions, the close button field has the cryptic name `clbt`, unlike its siblings `audioButton`, `videoButton` and so on. Give it a descriptive name that matches them so the UI scripts read consistently and are easier to maintain. Behaviour must not change.

UIOptions keeps one private Button field per panel button: audioButton, videoButton, controlsButton, systemButton. The close button breaks the pattern as `clbt`. It is queried from the root as "Close", registered with OnCloseClicked and given Hover() sound feedback. I'm renaming it to `closeButton`. This is part of a wider naming cleanup in the UI code. The toolkit extension parameters move from `bt`, `dc` and `ct` to `element`, `document` and `component`, and UIControlOptions locals move from PascalCase to camelCase.

The field is private and not marked [SerializeField], so Unity has no serialized data under that name and nothing in a scene or prefab needs migrating. The UXML element name "Close" stays the same, so the query still finds the same element. The only references are in the setup method: the assignment, the callback registration and the Hover call. I'll rename all three together and then search the class for any leftover `clbt`. No new test is needed beyond checking that it compiles and that the close button still closes the panel and still plays its hover sound.